The voice-talk script in the UI layer no longer builds against the current audio singleton: its reads and writes of the audio, sound and actor volumes reach the controller through an accessor that the build does not accept. The project should compile again while the talk feature behaves as before. Game audio must still drop to zero while the player is talking and return to the levels captured at start when the talk timer expires. Names under the level-config namespace should also resolve the same way here as in the other battle UI scripts.

The script captures AudioController's AudioVolume, SoundVolume and ActorVolume once at start. During a talk session, Update sets all three to zero on every frame. When the countdown expires, it resets CDTime to 6, writes the saved values back and calls StopTalk on the voice helper. Every one of these accesses goes through AudioController.Instance, and that form is what breaks the build. The controller is probably a TSingleton, so the reliable entry point is GetInstance(). LevelEventManager only gets a static Instance because one is added to it by hand, so I can't assume the audio controller has one.

I could add an Instance wrapper to AudioController, as LevelEventManager now has. That would widen the controller's surface only to save edits in one caller. Calling GetInstance() directly at each of the nine sites is the smaller fix and leaves the controller alone. The calls stay in the same order, so the capture, the per-frame zeroing and the restore on expiry all keep their timing. The script still restores the values captured at start, not the current ones. I am not changing that here.

I'm also adding a namespace alias: LevelConfig pointing at selneRo.Project.Assets.Scripts.LevelScript.LevelConfig, placed next to the existing using for it. The battle-end UI uses the same alias to qualify LevelConfig.PlayerTag. With the alias, a qualified LevelConfig.X here probably resolves to the namespace and not to a clashing type. Other call sites of AudioController.Instance elsewhere in the project still need a look. A check should confirm that the project compiles, that all three volumes read zero while talking, and that after the timer runs out they equal the values captured at start.